On a first start the main menu's buttons (play, options and the rest) show beside the name form before any name is entered. They should stay hidden until a name is given and the 18+ check is answered. The tests should also check that quitting schedules the return-reminder notifications.

The test scene builds the MainMenuGUI prefab with btn_play, lbl_play, btn_options, btn_leaderboard, btn_stats, the facebook login and logout buttons and btn_moregames as loose parts. So whatever hides or shows the menu's button group has nothing to act on, and btn_play shows in the screen dump even while the name form is up. I plan to put those parts under menu.bt in the scene so they show only once a name is given. In MainMenuTests I also assert that clicking button_1 with no name typed leaves the text field up and btn_play absent. Because of this, every test that calls Boot() and taps btn_play straight away breaks.

Rather than repeat the name form steps in each test, I add a FirstStart() helper to GameTest. It boots, types "Bob", clicks button_1 and taps btn_ok for the 18+ yes. The daily-bonus, garage, results, map, options and saved-progress tests switch to it, and the cloud test's inline copy of those steps goes. StartTests now expects "[textfield]" rather than btn_play. The quit test also pins down the notification keys set on quit, 86400, 172800 and 259200, as PluginManager.core.notifications records them, probably from OnApplicationQuit.